The public events on DatalogDisplayControl are declared with delegate types ending in "EventArgs", for example ReadingEventArgs and StatusEventArgs. By .NET convention that suffix marks argument classes, so the names mislead anyone subscribing. The delegates should follow the standard "EventHandler" naming so the events read conventionally.

DatalogDisplayControl exposes six events: ReadingChanged, StatusChanged, ValueChanged, ScaleChanged, ConfigChanged and SelectionChanged. Each is typed by a delegate whose name ends in "EventArgs". Under .NET convention, the "EventArgs" suffix belongs to the payload class and the delegate takes "EventHandler". So these declarations read as though the events carry argument objects instead of handler types. That is confusing, and it probably clashes with any real argument classes I want to add under those names later.

I am renaming the delegates to ReadingEventHandler, StatusEventHandler, ValueEventHandler, ScaleEventHandler, ConfigEventHandler and SelectionEventHandler. The event names and signatures stay as they are. The delegate declarations themselves live elsewhere, and every place that uses the old names needs updating: subscribers, handler method casts, and any other controls reusing these delegates. The change is purely nominal, so no behaviour test applies. A clean build with no remaining references to the old names is what confirms it.